The WelsaFen.ReferenceManager COM interop now exposes its modeler reference interfaces under new names. Our wrappers still refer to the old IAnsModelerReferenceCOM and IAnsModelerReferenceCollCOM names, so the CyroTra layer no longer builds against the current interop. All references should use the current names, with no change in behaviour.

MelmedexModelerReference is the abstract base that holds the raw COM reference. It holds it in a private field, takes it in its internal constructor, and exposes it through the protected RawCOMReference property. All three are typed as WelsaFen.ReferenceManager.COM.IAnsModelerReferenceCOM. The interop interface is now IMelvirenModelerReferenceCOM, and the collection is IMelvirenModelerReferenceCollCOM. I am renaming the type in all three places. The property getters such as FamilyType and FamilyId delegate to the field and keep working as they are. The base class must change together with its subclasses. MelmedexPlaneReference passes the COM object to base(planeReferenceCOM), and a mismatched type there breaks the build.

I am doing a plain rename and not adding an alias or adapter. The interop assembly is the single source of truth, and a shim would only hide the new naming. The same change has to go through every consumer: the body query code and its collection loop over indices 0 to Count minus 1, the colour attribute helpers, the plane reference constructors and GetPlaneReferenceById, and the attribute code in CyroTra. Any other file that still uses the old names probably needs the same change. A clean build is the main check. Existing tests that wrap COM references and read FamilyId should still pass unchanged.